On the evolution screen, previewing a type that has no next evolution changes the pet's real evolution type. For example, toggling Evil on a mature Fat pet leaves it Evil afterwards. Previewing must only change what the panel displays and never the pet itself.

When `GetNextEvolutionFor` returns null, the completion callback in `EvolutionInformationPanel` falls back to `PetDataController.CurrentLocalEvolution` and sets its `EvolutionType` to the toggled type before looking up the sprite. That object is the record shared through `EvolutionManager`, so the assignment changes the pet's own evolution. It is not just the preview. This holds for any type the user clicks that has no next evolution, and probably also for whatever is saved or listened to later.

The fix is to give `GetSpriteForEvolution` a fresh `LocalEvolution` that carries the current `AgeType` and the selected `EvolutionType`. I considered saving the old type and restoring it afterwards, but that still changes shared state in the meantime, so I prefer a copy. The sprite lookup probably reads only these two fields, but I should check that. A test should toggle Evil on and then off on a mature Fat pet. It should then assert that the panel showed next-evolution info, that `CurrentLocalEvolution` is the same instance as before, and that it is still Fat.